The add-in's result window doesn't work from its context menu. Right-clicking results and choosing ignore, ignore objects, unignore, result summary or expand groups does nothing. The result grid inside the window also has no link back to the window that hosts it, so it cannot reach the menu items or the ignore lists. The add-in's "run rules" command needs to open this window and show the run's results in it. Every menu command should then act on the selected rows, including the ignore item after it has been relabelled for editing an existing ignore.

Right now `AddinResultForm.ExecuteCommand` switches on `item.Name` and handles only "ignore_result" and "unignore_result". Its own comment says the designer puts "ignore_result" in `Tag`, not `Name`, so probably nothing matches. In `InitializeComponent`, `barManager1` never routes `ItemClick` to `ExecuteCommand`. I should still check the rest of the file for another subscription, but most likely the popup commands are never dispatched at all. Also, `addinResult1` is created with the parameterless `AddinResult` constructor, so its `mainform` field stays null. That field is also typed as `AddinMainForm`, which is the wrong host for this window.

My plan is to subscribe once at `barManager1.ItemClick` and forward `e.Item` to `ExecuteCommand`. Wiring each `BarButtonItem` separately would work too, but one manager-level handler keeps all dispatch in the existing switch. I'll keep dispatching on `Name` rather than moving to `Tag`. `AddinResult` renames the ignore item to "ignore_result" or "edit_result" before the popup opens, and the icon refresh keys its image off that same `Name`, so `Name` is the live source of truth. Both names go to `IgnoreResult(true)`. "barIgnoreObjects" goes to `IgnoreResult(false)`. "barUnignore" joins "unignore_result" on `UnignoreSelectedRows(true)`. "barResultSummary" calls `addinResult1.ShowSummaryResults()`, and "barExpandGroup" calls `RefreshGrid.ExpandAllGroups()`. Those bar names are probably the items' `Name` values as the designer sets them, and that needs checking. Clicks on anything else, such as `barLinkContainerItem1`, fall to the default case and do nothing.

For the back-reference, `addinResult1` will be constructed with `this`, and `AddinResult.mainform` and its constructor will take `AddinResultForm`. `AddinResult` needs the popup menu, the unignore and ignore items, an icon refresh, the ignore lists bound from `dc.CurrentResultset`, and a `RunRules` entry point. I'll make the form `partial` and put that surface in a second part, so the large designer-heavy file stays focused. The new `AddinIntegrator` then creates the form, shows it, and calls `RunRules`. The `Settings`, `Dialogs` and `Auditor` usings look unused here and can go, which the build will confirm. Other callers of `AddinResult(AddinMainForm)` still need a look.

A test should pin down several things. Each menu item, identified by its `Name`, should reach its intended handler. The ignore item should still dispatch to `IgnoreResult(true)` after being renamed to "edit_result". `addinResult1.mainform` should be the hosting form rather than null. Clicking an unknown item should be a no-op.